In SendDiscoveryService, the field holding the CancellationTokenSource is named cancellationToken, so lines like cancellationToken.Token and cancellationToken.Dispose() read as if a token held a token. Please rename it so the name says what the field actually is. Behaviour should stay exactly the same. The point is that whoever works on the start/stop and cleanup logic next isn't misled by the name.

The service keeps one CancellationTokenSource field. StartProcess cancels the previous one if there is one, creates a new one, sleeps for MulticastDatagramSendongIntervalInSeconds, and then starts Execute on a task, passing the source's Token both to Execute and to StartNew. StopProcess cancels the source, and the finalizer disposes it. Because the field is called cancellationToken, the StartProcess lines that read its Token look like they are calling Token on a CancellationToken, which is confusing. The type is correct; only the name is wrong. I'll rename it to cancellationTokenSource and update every use in StartProcess, StopProcess and the finalizer. That matches the same kind of naming cleanup in Unsubscriber, where a type parameter that was confusingly named UnitInfo becomes T.

I'm keeping this strictly a rename. Several things look questionable and I'm leaving all of them as they are: the blocking Thread.Sleep, the previous source being cancelled but never disposed, disposal happening in a finalizer, and the lambda reading the field again instead of capturing the token. Mixing fixes for those into a rename would make review harder. Since the field is private, nothing outside the class should break, but I still need to search the rest of the class, including Execute, for any reference I haven't updated. No new test is needed. Existing tests should pass unchanged, because cancel-on-restart, cancel-on-stop and dispose-on-finalize all behave the same.